The text-control routines that expand [VAR] and [TXTID] tags and load formula codes still depend on the older database management object. The rest of the program now uses the newer database command object together with a separate language settings object. So a form that uses the text control cannot share the connection it already has, and the output language for text IDs cannot come from the same language settings as everything else. The text control should work with the newer connection, take the output language from a language settings object it is given, and read formula codes from the norm database. The shared accessor for output variable values should also drop its get_ prefix.

Today the class keeps a per-instance `_CurDBConnect` typed as `MyDBCom.DBManagement`, exposed through the `CurDBConnect` property. The [TXTID] expansion cuts the id out between the 7-character opening tag and the 8-character closing tag. It then calls `CurDBConnect.get_TextByTextID` with `CurDBConnect.KennungSpracheOutput`, so the language code comes from the connection object. `get_FormulaCodeFromDB` runs its SELECT on `Tab_Formeln` against `CurDBConnect.DB_HolzbauNorm`. The shared `get_VariableValueForOutput` looks the name up in the shared `OutputVariables` dictionary, and both [VAR] passes call it.

The need comes from the split in the newer design. `DBCommands` holds connections such as `ConNormDB` and `ConProgrDB`, and it has `get_TextByTextID`. The language codes live in `Spracheinstellungen`, which is built from a `DBCommands` plus the input, output and third language codes. The material management class is already set up that way, with a `DBCom` and a `Sprache` assigned from outside. A `DBCommands` instance has no `KennungSpracheOutput` to hand over, so the text control needs its own reference to the language settings.

I retype the field and the property to `DBCommands` and give the class a plain `Sprache` property of type `Spracheinstellungen`. The [TXTID] lookup reads `Sprache.LandesKennungOutput`, and the formula lookup uses `ConNormDB`. One alternative is to keep a `DBManagement` next to the new connection just for its language code. That would mean two connection objects for one purpose, and it goes against the direction the other classes already take. Another is to build a `Spracheinstellungen` inside the class. But the class cannot know which three language codes the caller wants, so the caller should hand one in, as it does for the material class. The unqualified `getDataTableFromDB` call still needs a look to confirm it resolves correctly when given `ConNormDB`. I also rename the shared accessor to `VariableValueForOutput` so it reads like the rest of the API. Its body stays the same.

On edge cases: if `Sprache` is never assigned, the [TXTID] expansion fails with a null reference. The old code had no such separate dependency, so callers have to set both properties. A [VAR] name missing from `OutputVariables` still gives Nothing, which concatenates as an empty string, so the tag disappears. An unknown formula number still leaves no row, and `Rows(0)` throws. `OutputVariables` remains shared and must be assigned before any [VAR] tag is resolved. I change none of this here.

Anything else that calls `get_VariableValueForOutput` has to be renamed, and every place that assigns `CurDBConnect` must now pass a `DBCommands` and also set `Sprache`. I still have to search the project for those callers. Other classes such as `Statik_EC5_Abs2` still take a `DBManagement`, and that is a separate step.

A test should build a `DBCommands` on the test databases, with a `Spracheinstellungen` whose output language is "D" and then "GB". It should expand a [TXTID] tag for a known id and check the text in each language. It should expand a [VAR] tag for a present name and for a missing name, checking the value and the empty result. It should also read a formula code through `ConNormDB` for a formula number known to exist in the norm database.